The launcher classes store their class name, which prefixes every MiwsException log context, in an inherited field called just `s`. The name says nothing about what it holds and is easy to shadow or misread. The field should get a descriptive, conventionally prefixed name across all launcher subclasses. Logging output must stay exactly as it is.

Each launcher subclass (AppSetupExe, AppRL7Exe, AppProgramUpMulti, AppProgramExe, AppNotifyExe and the others) sets `this.s` to a hard-coded class label in its constructor. Each method then builds a MiwsException context string such as `s + "(processStart)"` or `s + "(Setup_Online)"` for NtLogOut tracing. The field is probably declared in the shared base class, and that declaration has to be renamed too. I'm choosing `m_strClsName`, which follows the member-plus-type prefix style and states the purpose. I'm not computing the name from GetType().Name, because the stored labels don't always match the type name. AppProgramUpExe stores "AppProgramUp", LicenseRegistrationExe stores "AppUserRegistLicenseExe", and SimplePopExe stores "AppSimplePOPExe". Deriving the name would change the log prefixes.

This is a mechanical rename. Every assignment and every concatenation must switch to the new name, including both overloads in AppRL7Exe and AppProgramUpMulti. The base declaration, and any other subclass or base-class method that still reads `s`, still needs a look, since any leftover reference breaks the build. The existing label strings stay unchanged, including the odd "(processStart)" in SimplePopExe.getCmdArg. A test only needs to confirm that the log prefixes match the same labels as before.